Count How Many and Pictorial Addition each carry their own identical copy of the picture handling. That copy covers the picture counted in every exercise, the Picture Size setting (10 to 60 pixels, default 20), the Picture and Picture Size rows in the property grid, the Picture Editor button that rebuilds every exercise with the new picture, and keeping exercises in order. Any fix or tweak to this behaviour has to be made twice, and the two can drift apart. Both activities should share one implementation and behave exactly as they do today for users and saved files.

Today PictorialAddition and CountHowMany both inherit straight from ValueSetExerciseSet. Each declares CurrentImage (a clone of My.Resources.DefaultPicture), MyPicture (the text behind the Picture row) and ImageSize (validated between 10 and 60, default 20). In GetProperties, each appends a "Picture" row with the editbutton feel and a "Picture Size" row with the editupdown feel and a Refresh tag. Each overrides EditElement1 to open FormPictureEditor. If the user confirms and the editor returns an image, it stores a clone as CurrentImage, calls CreateExercises and CreateStructure, and returns True. Each constructor also sets KeepsOrder = True. These blocks are character-for-character the same in the two classes.

The need is plain duplication, and the code already hints at where the shared piece belongs. Both classes are generic specialisations of ValueSetExerciseSet, with a value-set type and an exercise type. So I'll put a MustInherit PictureExerciseSet(Of TValueSet, TExercise) between them and ValueSetExerciseSet, with the same constraints the base needs. It holds the three properties, sets KeepsOrder in a protected constructor, overrides EditElement1, and exposes a protected AppendPictureRows(propGrid, parent) helper. I considered pushing the properties down into ValueSetExerciseSet itself. I rejected that because other value-set activities have no picture and would suddenly show Picture rows and a Picture Editor button. I also considered a shared module with a helper taking the set as an argument. That would still leave the properties and the EditElement1 override duplicated, so an intermediate class is the natural fit.

Ordering matters in a few places. The base constructor runs before the derived one, so KeepsOrder is still True after each subclass sets Name, Instructions, HasAnswerBank and NumberOfExercises. Unless something in between resets KeepsOrder, which is worth a glance, the outcome is unchanged. In GetProperties, AppendPictureRows is called right after GetInitialProperties, exactly where the inline rows sat. The grid order therefore stays Picture, Picture Size, then the activity's own rows (HighLow for Count How Many; Addend1, Addend2 and LimitSums for Pictorial Addition). RefreshExerciseFormat in each subclass keeps reading ImageSize, which now resolves to the inherited property. The imports follow the code: DocData and System.ComponentModel move to the new file with the attributes and IWriteRead constraint that need them. Pictorial Addition no longer needs System.ComponentModel. Count How Many keeps it for its RangeLow attributes.

The main risk is saving and loading. CurrentImage, MyPicture and ImageSize are saved with the set, and I need to confirm that the writer and reader find inherited public properties the same way they find declared ones. If serialization uses reflection with DeclaredOnly, or walks properties in declaration order, the saved layout could change. I need to check that before relying on it. The property names stay the same, so name-based persistence should be unaffected.

Tests should pin down behaviour, not structure. Both activities should still default to the default picture, size 20 and KeepsOrder True. ImageSize should reject values outside 10 to 60. The property grid should list Picture and Picture Size first with their comments. An existing saved file of each type should load with its custom picture and size intact, and round-trip unchanged.